Once a reference type is chosen on the user-defined field card, the type data it receives should set up a lookup of the referenced entity by its code. The test that guards this still expects only a link to the entity's filter-lookup list. It should check that a reference to User comes back with the path of User's code field, so the card can look up and show the chosen record by code.

Today UDFDefCard_TypeData_OfANumberAndOfAReference creates a number type and a reference type to User, then calls GetUdfTypeRefEntityData on each. For the number it checks the decimals and the culture. For the reference it checks that the serialized data contains "GetFilterLookupValuesList":"/administration/user/GetFilterLookupValuesList/". The card now needs a lookup of the entity by code, so that link is no longer the part to pin down. The fragment to check is "codeFieldPathAsFieldName":"MiroLin_Tech_BL_Users_User_Code", which ties the reference to User's Code field in the form the card uses as a field name. The summary comment should say the same.

The lookup's links are probably built through the controllers of the request being served, so the call needs an HttpContext.Current. The test does not have one. Another test class has an OnRequest helper that sets up routes, view engines and the session. This test only needs a request to exist, and that helper belongs to another test class, so I set a bare HttpContext myself. I build it on the getudftyperefentitydata address with a response that writes to TextWriter.Null.

After the assertions I set HttpContext.Current back to null, so later tests in the run do not inherit this request. The number assertion stays as it is; it runs under the same context. The test should assert only stable fragments of the JSON: the code field path for the reference and the len/cult shape for the number. It should not depend on the exact link text.